On databases other than the default type (DB_TYPE not 0), previewing a work procedure plan fails or prints wrong fields. Its SQL uses Access-style "&" concatenation and Format(INTERV, '#,##0'). The interval-with-unit and department/PIC fields should print correctly on every supported database.

The report query in arWorkProc is built as a string in cSQL. It already gets one rewrite: when glbAppInfo.INIT_DEPT is 0, "='E'" becomes "<>'E'". The query itself is written in the DB_TYPE 0 dialect. It joins text with "&" (EQUIP_CODE & ITEM_CODE, DEPT_CODE & PIC_CODE) and formats the interval with Format(INTERV, '#,##0') & UNIT. Other engines probably treat "&" as a bitwise operator or reject it, and their FORMAT takes different arguments. So on those engines the preview probably errors or gives garbage in INTERVALUNIT and DEPTPIC.

I'll follow the existing pattern and rewrite those exact fragments after the INIT_DEPT rewrite, but only when DB_TYPE <> 0. The replacements are CONCAT(...) and CONCAT(FORMAT(INTERV, 0), UNIT). This keeps one query text. A parallel SQL string per database would have to be kept in sync. The replacement only works if the fragments match the SQL text exactly, so any change in spacing there breaks it without any error. A comment should record the dialect difference. A test should open a plan, preview it, and check that the report shows INTERVALUNIT and DEPTPIC as "6M" and "E2".